In RoomViewerSession's room-scroll check, a local called "direction" actually holds the target room index, or -1 when no scroll applies. A comment has to explain the mismatch. The variable should have a name that says what it holds, so the logic reads correctly without that explanation, and behaviour must stay exactly the same.

The method takes the column from the low byte of Player.X and the room from Player.X/256. It then picks room+1 when Facing is 2 and the column is at least 244, room-1 when Facing is 1 and the column is below 2, and -1 otherwise. That result goes in a local named "direction", and a comment warns that it is really a room index. The later check against 0 and RoomCount treats it as a room index. The name invites misreading, for example as a facing value or a ±1 step, so I'll rename it to targetRoom and cut the comment down to the -1 sentinel and the two thresholds.

This is purely a rename. The ternary, the bounds check, and the _worldTick update stay as they are. I still need to check that later uses of the local in this method get renamed too. Existing tests, if any, should keep passing unchanged. Useful ones would pin the edge values: column 243 versus 244 facing right, column 1 versus 2 facing left, and rejection at room 0 and at RoomCount-1.